In MissionManager, the field that holds the level's asynchronous load operation is named asyncvar. The name says nothing about what it tracks, and that field is what stops NextClicked and the Escape handler from starting a second load while one is already running. Other scripts have the same problem with names like temp and abvk. I want this field to have a name that says what it is, with the doc comments matching. The point is that someone reading the code can follow the load guard easily. Behaviour must not change at all.

Right now MissionManager keeps a private AsyncOperation named asyncvar. LoadLevel sets it from Application.LoadLevelAsync. NextClicked checks that it is null before moving from Level_TLC_1 through Level_TLC_4 to the next scene. The Escape branch also checks that it is null before calling Application.LoadLevel("MainMenu 1"). The Load coroutine yields on it, but LoadLevel calls Load() as a plain method, so the coroutine body never runs. The field is effectively a flag that says a load is in flight. Its name hides that, and the summaries above NextClicked and LoadLevel repeat the vague name.

I'm renaming it to asyncLoad. That says what it holds while keeping the AsyncOperation meaning. A boolean like isLoading is the other option the code suggests, but the code yields on the operation and may later read its progress, so keeping the object and only renaming it is the smaller, behaviour-neutral step. I am deliberately not fixing the Load() call or the Invoke-timing quirk the Escape comment describes. Either would change behaviour, and this work is a rename only. The same pass renames temp to sticks in NewVR_ControllerSensitivity and abvk to fpsClickCount in menu, so the naming cleanup is consistent.

Every reference has to change together: the declaration, the four NextClicked guards, the Escape guard, the assignment in LoadLevel, and the yield in Load. The two XML doc comments that name the field need updating too. The field has no access modifier, so it is private, and no other script should reference it. A project-wide search for asyncvar is still worth doing, in case any serialized or reflective use exists. If a usage is missed, the compiler will catch it.

No new test is really needed beyond the build succeeding. A quick manual check should confirm that Next from Level_TLC_1 still shows loadingRotator and loads Level_TLC_2. A second click during the load should do nothing. Escape during a load should also be ignored, as before.